The desktop client can refresh its login in only one way, by sending the current token. The cloud service also supports a second refresh scheme, in which the client sends a refresh token that must itself be renewed. The client needs to support both schemes so that sessions keep working against either one.

Today the login client interface exposes RefreshTokenAsync, which takes an optional current token string and lets the implementation choose which token to refresh. That single entry point assumes the current-token style of refresh. The newer scheme sends a refresh token instead, and that refresh token has its own lifetime, so it needs a separate way to be renewed. I will keep RefreshTokenAsync unchanged and add explicit RefreshV1TokenAsync and RefreshV2TokenAsync methods, plus RefreshRefreshTokenAsync. Overloading the existing method with a mode flag is the other option, but it would hide which token is expected.

The communication service also gains LoginToCloudServiceByRefreshTokenAsync, which probably calls the version 2 path. The new optional parameters are non-nullable strings with null defaults, unlike the existing string? parameter, so I still need to check how nullable warnings behave there. Every implementation and any mocks of this interface will need the new members. Tests should confirm that version 1 sends the current token and version 2 sends the refresh token.